The OBJ export code in Mesh is hard to read and review because its local variables have meaningless names: flag, num, num2, num3, list2, empty2, num8, list and empty. That makes the colour-per-vertex and material-switching logic easy to misread when someone is checking how colours and face indices are written. Please give these locals names that say what they hold, in the vertex loop and in the ColorPlain and ColorSmooth branches. The exported OBJ and MTL output must stay byte-for-byte identical. This is a readability cleanup only, with no change in behaviour.

The export routine writes vertices and then faces to an OBJ stream, and materials to an MTL stream. For vertices, it checks once whether the first entry of Vertices is a PointRGB. If so, it appends R, G and B to every vertex line, each divided by 255f. In the ColorPlain and ColorSmooth cases, it keeps a list of colours whose material has already been written, plus the colour of the previous triangle. That tracker starts at Color.Empty, so the first triangle always emits a material switch line. The locals behind all of this are called flag, num, num2, num3, list2, empty2, num8, list and empty, which tell a reader nothing.

The need is purely about comprehension. The comments already explain the intent: the first vertex decides whether colour is written, runs of equal colour share one switch, and one material definition is written per distinct colour in each group. But the code does not match that vocabulary, so a reviewer has to map names to meanings by hand. I'll rename flag to hasColors, num/num2/num3 to red/green/blue, and the list and tracker to writtenColors and currentColor in both colour branches. The ColorPlain loop counter num8 becomes triangleIndex. That name is the most valuable one, because it feeds the normal index (triangleIndex + normalsCounter + 1), and the comment about one normal per triangle then reads naturally.

I could pull the duplicated ColorPlain and ColorSmooth material-switch logic into a shared helper, since the two blocks are nearly identical. I'm deliberately not doing that here. The face-line formats differ between the branches, and a refactor would widen the change beyond what reviewers asked for. Because both branches are separate braced case blocks, reusing the names writtenColors and currentColor in each is legal C#, and it keeps them symmetric. I'm leaving j and color2 in ColorSmooth alone, and color and colorTriangle in ColorPlain, since they are already understandable enough and touching them adds noise.

Edge cases matter only in that nothing may shift. The renames must not alter any expression. The division by 255f stays a float division assigned to double. The StringResources.GetString lookups and their IDs, the InvariantCulture formatting, the comparison against the previous colour, the Contains check and the objGroupsCounter-based material names all stay exactly as they are. I'll also keep the assumptions the comments describe, such as casting every vertex to PointRGB based on the first one. Changing those is a separate concern, not a rename.

Nothing else should need to change. These are method locals, so no callers are affected. I should still check that no other local in the enclosing method already uses red, green, blue, hasColors or triangleIndex in an overlapping scope, or the compiler will reject it. The compiler is the main guard here; a clean build is meaningful evidence.

For tests, a golden-output comparison is the right pin. Export a mesh with PointRGB vertices, and meshes of ColorPlain and ColorSmooth nature whose triangles repeat colours non-contiguously, such as red, red, blue, red. Capture the OBJ and MTL text before and after the rename. The outputs should match exactly: a single material definition per colour, a switch line whenever the colour changes, and face normal indices offset by normalsCounter plus one.